Callers working with readable double vectors have to write static helper calls like IReadableDoubleVectorOps.GetMean(vector) to get basic statistics. That is clumsy and reads badly in chains. Users want to call the common statistics directly on the vector, as in vector.GetMin(), vector.GetMean(), vector.GetVariance() and vector.GetSampleStandardDeviation(). Existing static-style calls should keep compiling unchanged.

IReadableDoubleVectorOps is a plain public class that holds only static helpers, such as GetMin, GetMean, GetVariance and GetSampleStandardDeviation, plus a ComputeScalar delegate. Every caller has to name the class. The way to allow instance-style calls without touching the interface or its implementers is C# extension methods. That needs the class marked static and `this` added to the first parameter of each chosen method. A nested delegate is still allowed in a static class. Extension methods stay callable as ordinary static methods, so current call sites are not affected. The null check in GetMin and the IsEmpty guard in GetSampleStandardDeviation keep working, because extension methods may receive null.

The risks are elsewhere. Any code that does `new IReadableDoubleVectorOps()` or derives from the class will now fail to build, so that needs a search. Types such as IDataDoubleVector that inherit IReadableDoubleVector will pick up these methods. If one of them, or a class implementing it, already declares an instance GetMean or GetMin, the instance member wins silently, and I need to check for that. Tests should call each extension form on a vector and confirm it matches the static form. They should also cover a single-element vector for the sample standard deviation, since that is the n - 1 = 0 case.